The reservation page misbehaves in several ways. After any postback, the date picker's original minimum date is lost, so anything that restores it gets a meaningless date. After lending a copy, the page does not record which person it was lent to. The "already lent" message can fail to show a sensible return date. Errors in the publication-selection handler are silently swallowed. A reserved copy whose reservation has already ended cannot be queued from today. These should all work correctly so staff can reserve and lend without confusing failures.

Today `defaultMinDate` is assigned only inside the `!Page.IsPostBack` branch of `Page_Load`, from `dtpRezervasBaslangicTarihi.MinDate`. Page fields are rebuilt on every request, so on any postback the field holds `default(DateTime)`. Any handler that tries to put the picker's minimum back after raising it to a reservation or due date ends up writing that default instead. The value needs to outlive the request, and view state fits best here. It is per page instance and it is already round-tripped. A `DateTime` serializes without trouble. Reading it back from the picker on each postback would not work, because the whole point is that the picker's minimum has since been raised. So I store it in `ViewState["defaultMinDate"]` on first load. At the top of `Page_Load` on postback I restore it, guarding against a missing entry. The doc comments on the field and on `Page_Load` need to say that postbacks now do this one piece of work.

In the lending method, `kisiID` is a local that the lend uses, but `KisiID` is never updated. Its comment lists only `kisiGoster` and the Kisi branch of `RAM_AjaxRequest` as setters. After a successful lend, the later `oduncLimitiAsildimi()` call and the grid rebind probably see a stale or empty person. I assign `KisiID = kisiID` before those calls and add the lending method to the setter list in the comment.

For a copy that is not on the shelf (`!Entity.Iceride`), the startup script shows a return date from `findOduncBitis()`. I want this message to depend only on the selected `YayinID`. It should also behave when no loan row comes back, so I query `OduncDAL.Find_ByYayinIDTarih(YayinID)` directly and read `IadeAlinacagiTarih` from the first row. If the table is empty, I fall back to `DateTime.Today` instead of failing. I am inferring that `findOduncBitis` can misbehave in this context, perhaps through relying on state or a non-empty result. That still needs a look, but the direct query avoids the question for this message.

The catch block in that handler assigns `exc.Message` to an unused local, so failures vanish and the user sees nothing. I replace that with `SystemError(SystemErrorMessage.generalError, exc)`, matching how the page base reports errors.

In the reserved-copy branch, queueing is allowed only when `findRezBitis()` equals the picker's selected value exactly. When the current reservation's end is already in the past, the picker probably cannot hold that date, so the equality never holds and the user is stuck. I compute the effective start as `DateTime.Today` when `rezBitis <= DateTime.Today`, and as `rezBitis` otherwise, and compare that. Note the `<=`: an end exactly at today's midnight also maps to today, which gives the same value anyway. `DateTime.Today` has a zero time part, so the picker must also hold midnight for the comparison to succeed. Whatever fills the picker in that case should be checked to set it that way. The comment above the check should describe the new rule.

Tests should cover several cases. A postback after first load should leave `defaultMinDate` equal to the picker's original minimum, not `DateTime.MinValue`. After lending, `KisiID` should equal the borrower. A lent publication with a loan row should show that row's `IadeAlinacagiTarih`, and one without a row should show today without an exception. A thrown exception in the selection handler should reach `SystemError`. A reserved copy whose reservation ended yesterday should be queueable with the picker on today, while one ending in the future still requires that exact moment.